The variable names in the yearly per-subject and auxiliary-item amount query are misleading, and that makes the code hard to maintain. A list of SQL statements is named with a typo. A variable that holds the project's end date is called "begin". A string of quoted top-level subject codes is named `subjectid`, the same as a real database column used in the SQL next to it. The exception variable is named `abc`. I want these locals renamed so each name says what it holds. The generated SQL and the program's behaviour must stay exactly the same.

The method builds a batch of SQLite statements in a `List<string>` named `ayrsql`. It creates temp tables `kmfse_mx`, `kmfse_fz`, `bd_itm_class_tmp` and `bd_subtmp`, plus one pair of per-month tables for each month 1 to 12. Then it fills them and runs the whole list with `Help_SQLite.ExecuteNonQuery`. It reads the names wrong in three places. `dateBegin` is set from `YSParamer.GetInstance().ProEndDate`. A string named `subjectid` collects `ListTop` entries as a comma-separated list of quoted codes and goes into `substr(subcode,1,n) in (...)` filters. The catch block calls its exception `abc`. None of this is a bug in behaviour, but each one misleads the reader.

The `dateBegin` name does the most damage. In the month loop the check is `_sp.year != dateBegin.Year || (_sp.year == dateBegin.Year && i <= dateBegin.Month)`. Read with its current name, this looks like "skip months before the start", when in fact it stops filling months after the project end date in the end year. I am renaming it `dateEnd` so the condition reads as it works. The string `subjectid` is just as confusing: it sits next to SQL text that uses `subjectid` as a column of `bd_subject`, `bd_subtmp` and `bd_creditem`, and it holds subject codes, not ids. `topSubcodes` says that it holds codes from `ListTop`. The list becomes `arysql`, which is probably the intended spelling, and the exception variable becomes `ex`.

I am doing a plain rename rather than pulling the SQL building into helper methods. Restructuring would be the only way to make the method much shorter, but it would carry the risk of changing statement order. The order matters here: the temp tables have to exist before the inserts, and the indexes before the `uptopsql`/`uptopsqlc` updates run. Keeping the rename apart from any real change also means the generated SQL stays identical.

The main thing to watch is to rename only the C# locals and never the text inside the SQL strings. Every literal `subjectid` in the SQL must stay as it is, and only the variable passed as a `string.Format` argument, in both the `bd_subtmp` insert and the `kmfse_mx` insert, should change. I also need to check that `ex`, `dateEnd`, `topSubcodes` and `arysql` do not collide with any other local in an enclosing or nested scope of this long method. C# rejects a nested name that shadows an outer one, so the compiler will catch that, but I should still check any other catch blocks. `_msg = ex.Message; return null;` keeps the same error path.

The same kind of cleanup belongs in the sibling files of this partial class and in the related helpers. There, `dt1` becomes `dtPeriod`, and an id list named `_sql` becomes `subIds`. `astname` becomes `aryEName`, `lastcnclOrder` and `commentcnclOrder` become column-index names, `by` becomes `_dsub`, and a loop flag `done` that was true while still waiting becomes `refreshing`. A stray "xxx30" prefix also comes out of a doc comment. All of these are local-only as well.

Checking this means making sure the build still compiles. Then I want a test that records the statement list produced for a fixed set of inputs, and compares it with the list produced before the rename. The inputs should cover `_sp.AllSub == "是"` and a non-empty `ListTop`. They should also include a year equal to the end date's year, so the month cut-off applies, and a year different from it. For the same data, the resulting `kmfse_mx` and `kmfse_fz` contents should match.